Several bugs in the supplier invoice accounting screen need fixing. If the user types a service-call number too large for an int, the screen crashes instead of highlighting the field as it does for non-numeric input. After the "invoice does not exist" warning, the change-product-code window still opens with no invoice. When taxes are extracted from detail lines, a tax with no payable GL account crashes the screen. Foreign-currency lines are compared and reduced using the wrong amount, not the amount the user sees when editing the row. Each of these should behave sensibly.

Four separate defects sit in this form, and each can be fixed where it occurs. The first is in the service-call lookup. It parses txtAppelService with Convert.ToInt32 and catches only FormatException, so an overflow escapes as an unhandled exception. The comment next to it even admits this. I want an overflow handled exactly like a format error: colour the textbox and move focus there. I'll use an exception filter that accepts FormatException or OverflowException. A catch-all Exception is wider than needed and could hide unrelated failures. int.TryParse would also work, but it means restructuring the block, and the filter keeps the existing handling body intact.

The second defect is in the change-code handler. When facture is null it builds one of two messages, shows a MessageBox, and then falls straight through to new frmChangerCodeProduit(facture). So the form opens with a null invoice. Returning right after the MessageBox is the smallest fix. The comment above the block has to be rewritten, because it describes the current behaviour.

The third and fourth defects are in the tax-extraction loop. For each tax, GetCompteParId(taxe.IdComptePaye) can return null when the tax has no payable account, and then compteARemplir.Numero throws. Skipping that tax is not enough, because totalExtraire already includes montantTaxe. The code later searches for a detail row whose amount is at least totalExtraire and subtracts that total from it. If I only continue, the row would be reduced by a tax that never got its own GL line, and the entry would go out of balance. So before continuing I'll subtract montantTaxe from totalExtraire. That needs a look at where totalExtraire is accumulated, probably earlier in the same loop, to confirm montantTaxe was already added to it when this point is reached.

Next is the reduction of the detail row. It compares and subtracts with GetMontant(true). The comment claims that matches the units the row shows when edited by double-click. For rows with a MontantDeviseEtrangere it apparently does not. My reading is that the edit shows the absolute foreign-currency amount, so I'll use Math.Abs(MontantDeviseEtrangere.Value) when it has a value and fall back to GetMontant(true) otherwise. I'll store that in a local, montantLigne, and use it for the comparison and for both the debit and credit subtraction, so the three can't drift apart. It's worth checking the double-click editing code to be sure it really shows the absolute foreign amount. The Math.Abs is there because credits may be stored as negatives. The GetCompteParId(ligne.IdCompte) lookup inside that branch stays unguarded. Detail rows presumably always carry a valid account, but I'm not changing that here.

Tests should pin down several things. An out-of-range service number must colour the field and not throw. An unknown invoice must show the message and never build the change-code form. A tax with a null payable account must produce no GL line, and the remaining detail row must be reduced only by the taxes that do have accounts. A foreign-currency detail line must be compared and reduced by its absolute foreign amount, and a domestic line must keep its current behaviour.